The main window code of Meter3349W has piled up small bits of noise that make it harder to read and that trigger compiler and analyzer warnings. Among them are locals that are assigned once and never read, locals that only copy another variable, byte arrays built with an explicit list of zeros in odd forms like 0000 and 00, and the int range limits written out as raw numbers. I want this cleaned up so the code says what it means and builds with fewer warnings. Behaviour must not change: the same plotting, parsing and logging results.

There are several small spots in this file. In the plotting path, values at or above 2147483648f are pinned to the literal 2147483647, and values at or below -2147483648f to -2147483648. These are exactly int.MaxValue and int.MinValue, and the nearby comment already talks about int.MinValue, so the named constants read better and match that comment. The addr0 and addr buffers are built with new byte[6] and six zeros written as 0000, 00, 00, 00, 0, 0. A new byte array is already zero-filled, so an empty initializer gives the same contents. The comment says UnloadDeviceAddr fills addr0 anyway.

In the 0x000E case, bNumOfPackets gets the return value of dataUtils.Unload8Bits, but only bVal and dataErr are read after that. The existing comment even says the local is unused. I keep the call, because it advances index and sets bVal and dataErr through ref, and I drop only the assignment. I also trim the comment so it no longer mentions a variable that is gone. Further down, the copy ushort opcode = dVal only exists to be switched on. Switching on dVal directly does the same thing, since the case labels like 0xFE04 are already compared against a ushort. In the port-listing loops, comTemp is just the loop variable under another name, so I pass port straight to logWrite.

I could instead silence these warnings with pragmas or discards such as _ = ..., but that keeps the clutter. Removing the dead names is simpler, and nothing else in the shown code reads them. The same kind of cleanup is happening in the sibling files: an unused result of _LocalFree, redundant ToString calls on strings, an extra cast, a boolean temp and a fully qualified type name. So this file follows the same pattern.

The one edge case to watch is the plotting clamp. AddPoint receives int.MaxValue and int.MinValue, which are the same int values as the literals, so overload resolution and the plotted points should not change. To check it, I would feed values at the boundaries 2147483648f and -2147483648f and confirm the clamped points match what they were before. I would also confirm that parsing a 0x000E event still prints the same Packets line, and that the two port listings log the same text.